The Pushed handlers in the realtime trend subscriptions name their lambda parameters arg1 and arg2. That hides that the first is the push job being raised and the second is the server response. Readers have to look up the delegate to follow the code. The parameters should get descriptive names and behavior should stay exactly the same.

In this CreatePushJob, the code resolves the actual security and subscribes to a trend for it. It then attaches a Pushed handler. The handler casts arg2 to DataResponseV2 and builds the subscribe data keyed by the original security. If the result is non-null, it calls arg1.RaisePushedEvent. The names arg1 and arg2 say nothing. Only the calls made on them reveal that arg1 is the job and arg2 is the response. A sibling CreatePushJob, which subscribes with StringTable.MH(), has the same pattern and gets the same renaming.

This is a pure rename to pushJob and response. I am not changing the handler signature or the null check. I am also not touching the sibling's extra ContainsKey filter, and I am not trying to merge the two handlers into a shared helper. Those filters differ on purpose, and this work is about readability only. Because the names are local to each lambda, nothing else in the project needs to change. Existing push tests should pass unchanged. If a test is added, it should confirm that a push still raises data keyed by the original security, not the actual one.